Getting a pool's jurors ready for payment takes too much caller work. Each caller has to set every juror's pool start date, gather that juror's pool and panel attendance days by hand, and apply the held-panel rule, which lives only in the application service. Callers can miss a day, keep a juror who was excused without pay, or count a date already paid on the other side (pool versus panel) as unpaid. The pool itself should hand back its payable jurors with their attendance days prepared, so that a second payment run for the same days pays nothing.

Right now the venire service's GetPoolJurorsForPayment takes PaymentCalculationParams with Pools, PoolJurors and a Filter. It expects the pool jurors to arrive already filled in. The payment test shows what callers do today: they take the loaded pool's single juror, set PoolStartDate from the pool, and walk PoolAttendances to add a CommonAttendance for each row. Panel days are skipped entirely, and so are ExcusedNotPaid and any check that a date was paid elsewhere. The rule for jurors on a panel whose payment is held sits in the application service as an instance method, IsJurorSeatedOnSkipPaymentPanel.

Everything needed to build the list is already on the loaded Pool graph: PoolJurors, PoolAttendances, and Panels with their jurors and attendances. So I'm putting the assembly on the Pool entity. Only the "already paid elsewhere" question needs data access, and I pass it in as two Func<long, DateTime, bool> look-ups, so the domain takes no repository dependency. Callers pass the venire service's JurorIsPaidPanelAttendance and JurorIsPaidPoolAttendance. The held-panel rule moves into Pool as a static method with the same body, and the service method becomes a one-line delegate. That keeps a single copy of the rule, including its odd empty branches that let unseated or unseated-and-dismissed jurors pass a panel depending on the filter options. I'm not changing that logic here, only where it lives.

The new method's behaviour is as follows. When filter.JurorID is non-zero it picks only that juror. It skips jurors marked ExcusedNotPaid. For each juror it collects pool rows matched on PoolJurorId, plus panel rows reached through PanelJurors matched on JurorId. Panels can be null, so I guard that. For each unpaid day, it asks both look-ups about (juror id, date) and drops the day if either says it is paid. I iterate over a ToList copy so that removing from the ObservableCollection is safe. Jurors left with no days are skipped. HasPanelOnHold is set only when SkipJurorsOnSkipPaymentPanel is on and panels are loaded. I keep the progress message every 50 jurors.

Paid days stay in the list, and only unpaid duplicates are removed. That means a juror whose days are all paid is still returned, and the fee calculation probably has to ignore paid days on its own. The look-ups receive AttendanceDate.GetValueOrDefault() as it is, not truncated, so they need to compare by day themselves. That still needs a look.

Separately, I'm adding an in-memory pass over the pool. When a juror's pool row and panel row fall on the same calendar date, here compared with .Date, and one of them is paid, the unpaid one takes over the paid row's PaymentCheckId. This stops a day paid on one side from looking unpaid on the other. It only runs when Panels are loaded and it persists nothing. Whoever calls it decides whether it gets saved.

The test should build the payee list through the pool method rather than by hand. For two full days in a pool paying {PoolFullDays}*15, it should check 2 full days and 30. It should then post a batch made with PaymentBatch.CreateNew and confirm that the check carries 30 and that every attendance row points at it. After that it reloads the pool and runs again, asserting that nothing more is paid. Cases worth pinning later are an ExcusedNotPaid juror being left out, a JurorID filter, and a panel day on a date already paid through the pool.